In the Hallowmas window, the sub-page creators can misbehave when the user switches tabs quickly. Creating the lottery page twice before the first creation finishes throws on a duplicate key. The pack, task and pass pages can also finish loading after the user has already moved to another tab, and they then show up active and initialised over the selected page. Every sub-page should end up as a single instance. A page that finishes loading while a different tab is selected should stay hidden.

Right now each creator awaits `GameEntity.UICtrl.CreateElement` and then registers the result in `m_subWindowDic`. The pack, task and pass creators already check for an existing entry, destroy the late duplicate and add otherwise. The lottery creator just calls `Add` without checking, as its own doc comment admits, so a second overlapping creation throws. None of the creators look at which tab is current once the await returns. A page that the user has already left still gets `InitView` called and stays visible.

For the lottery creator I'll follow the pattern the other creators use. If the key is already present, destroy the new item and return, and rewrite the comment to match. After the dictionary is settled, each creator compares `m_selectPage` with its own page enum. If they differ, it calls `item.SetActivatedState(false)`. The pack, task and pass creators then also return before `InitView`, so no work is done for a hidden page. I'm assuming the tab-switch code probably initialises or reactivates a page when it is selected later; that needs checking, otherwise a page hidden here could come back uninitialised. Using the `m_selectPage` field, rather than anything captured before the await, is what lets the check see the tab as it is when loading finishes.

One thing to note is that the deactivation is applied to whichever item ends up stored, not to the duplicate. A duplicate returns early after being destroyed, so it never reaches that check. Tests should cover three cases: two overlapping lottery creations leave one entry and raise no exception; a pack, task or pass page that completes after a tab switch is inactive and not initialised; and a page whose tab is still selected initialises as before.